The schema report's column table gives each column's name, type, width and nullability, but not its default value, so anyone reading it has to go look up defaults elsewhere. The report should show the default too. When the report can't be shown, the command currently fails silently and leaves the busy cursor up. It should tell the user why it failed and restore the normal cursor.

Today each column row in the report is built from InPrimaryKey, Name, TypeName, Width and AllowNulls. The schema loader already reads COLUMN_DEF into a "Default" property, but Column has no plain value the report can read. Pulling the default out of the property bag would tie the report to a display label. So I'm giving the column a DefaultValue and having the loader set it, then reuse it for the property. The report adds a cell for it between width and nullability. That shifts the column order, so any table header built elsewhere in this file probably needs a "Default" heading in the same place. Columns with no default will just show an empty cell.

The catch block takes the exception and drops it. The cursor was set to the wait cursor earlier, so after a failure it stays stuck. I'll reset Cursors.Default in the catch and show the exception message in a MessageBox. The table report card's catch shows the exception message in a MessageBox too.

A test should check three things. A NOT NULL DEFAULT 'anon' column renders with its default text in the new position. A failing launch gives the command's own message rather than the menu's "Schema Report" box. The cursor ends up back at Default.